The static helpers in the date format wrapper in the Portability.Text namespace are wordier than needed. Each Parse overload and each CreateInstance overload stores its result in a temporary local called rc and then returns that local straight away. The variable adds nothing and makes these pass-through methods look like they do more than they do. I want each of these methods to return its result directly. Behaviour and public signatures must stay exactly the same, and the style should match the number format helpers, which are getting the same cleanup.

All four static Parse overloads work the same way. The one taking a date enum, the one taking a date and a time enum, the one taking a combined date-time enum, and the one taking a string pattern each get a new SpcfDateFormat from SpcfFactory.Instance.CreateDateFormat(). Each then calls SetPattern with its arguments and hands the text to dateFormat.Parse. That result goes into an SpcfCalendar local named rc, which is returned on the next line. The two CreateInstance overloads, one without a locale and one taking SpcfLocaleInfo, do the same with the factory's return value. The locals are never read a second time, checked or changed, so they are pure noise.

The fix is to return the call expression directly in each of these six places. I keep the explicit dateFormat local in the Parse methods because SetPattern has to be called on the instance before Parse. Folding that into a chained expression would hurt readability and is not what this cleanup is about. The comments that explain pattern and locale behaviour stay where they are, since they still describe the code accurately.

The order of evaluation does not change: create the instance, set the pattern, then parse. Null returns and exceptions from Parse or the factory pass through unchanged because nothing ever inspected rc. The number format helpers are getting the matching edit, with their formattedNumber, value_Renamed and numberFormat temporaries removed, so the two wrappers stay consistent. No callers need to change because signatures and return types stay the same. There is nothing new for tests to pin down. The existing tests for these Parse and CreateInstance overloads should pass untouched. If any overload lacks coverage, a simple round-trip test that formats a known calendar with a pattern and parses it back would confirm it still behaves as before.